In the lobby, the objects that are supposed to face each sub-scroll camera end up tilted or pointing the wrong way. After turning toward the camera, they should keep their yaw and roll but have no pitch, so they stay upright while scrolling.

For each lookObject, the code calls LookAt toward the sub-scroll camera. It then turns the resulting rotation into angles with our own QuaternionToEuclidean helper, zeroes x, and rebuilds the rotation with Quaternion.Euler. That helper is the weak point. One of its branches has a typo in the y term: it uses rotation.y * rotation.y where the standard formula needs rotation.x * rotation.y. Beyond that, it returns Mathf.Atan results, which are radians and not full-range like Atan2. Quaternion.Euler expects degrees in Unity's own axis order. So even with the typo fixed, feeding its output back into Quaternion.Euler gives wrong orientations.

I will read lookObject[l].eulerAngles directly. That gives degrees in the same convention Quaternion.Euler uses, so zeroing x reliably strips the pitch. I am also fixing the typo in the helper, in case anything else still calls it; I haven't checked that yet. A test should place a camera above and beside an object and check that, after the update, its x euler angle is zero and it is yawed toward the camera.